A timed face change on an image (for example the special-move gauge's stock number) never goes back to the first sprite after its delay. The new face stays on screen for good, so temporary indications stick. The timed change should show the new face and then revert to sprite 0.

Right now ChangeFace sets the `change` flag when changeTimeSet is true, and only after that calls SetSprite(faceIndex). SetSprite clears `change` on purpose, so that a later SetSprite call ends a pending revert. The result is that ChangeFace cancels its own revert straight away and the timed face never reverts. The comment on SetSprite states the wrong order as if it were intended.

I could stop SetSprite from clearing the flag, but that would break the rule that a plain SetSprite ends a pending revert. The smaller fix is to call SetSprite first inside ChangeFace, then set or clear the flag, and correct both comments. The non-timed path still ends with `change` false. For the test, I call ChangeFace(2) on the PlayerHissatu gauge's numberImage. It should show "stock_3" at 0.4s and "stock_1" after another 0.2s, which pins down the delay window and the revert to sprite 0.